When route chains are processed, a chain whose first byte has its high bit set but a zero length code is treated as if it carries a pointer. Its bytes get misread as a relative address and rebased. Only chains with a nonzero length code should be rebased.

In the loop over a route's chains, starting at offset st = 2, the code checks whether the byte at _routesList[i][st] is nonzero. If it is, the code reads a 4-byte pointer from st+1..st+4 and adds addresses_List[i] to make it absolute. That first byte is not purely a length, though. The low seven bits hold the length code, and the high bit is probably a separate flag. A chain with the flag set and a zero length therefore passes the check, and four unrelated bytes get rebased as if they were a pointer.

The fix is to mask the byte with 0x7F before comparing it to zero. The flag then no longer decides whether a pointer exists, and I update the comment to say "length code". I still need to check how st advances past each chain. If it also uses the raw byte, it may need the same mask.

A test should cover a chain whose first byte is 0x80 and confirm its following bytes stay unchanged. It should also confirm that a chain with the flag set and a nonzero length is still rebased.